The contact page's questions-and-answers panel crashes while rendering when its data is incomplete. This happens if there is no ingress content, or if the questions-and-answers model itself is missing. The panel should render without the ingress paragraphs and with an empty button label instead of throwing.

The header loops over QuestionsAndAnswers?.Content.Ingress with foreach. The null-conditional only guards QuestionsAndAnswers. If that is null, or Ingress is null, the loop is handed a null sequence and throws when it asks for the enumerator. `Content` is dereferenced with a plain dot, so a null `Content` would still throw after my fix. I should check whether `Content` can ever be null before deciding whether to guard it too. The button label reads QuestionsAndAnswers.ButtonLink?.Title, which dereferences the model directly. So a null model fails there as well, even though the comment says a missing ButtonLink leaves the label empty.

The least invasive fix is to skip the ingress loop when that expression is null and to make the model access conditional in the label. A null title then produces empty content, which matches the existing comment. I'd rather not substitute an empty collection, because that changes nothing in behaviour and only adds noise. Tests should render the panel with a null model, with null Ingress, and with a null ButtonLink. Each case should render without throwing, show no ingress paragraphs, and leave the button label empty.